The method that fetches stock products through the ESTOQUE_PRODUTOS call first creates an empty list and then throws it away by reassigning it. I want that wasted step gone so the method is shorter and easier to read, with unchanged behaviour.

Right now the method opens a ZalroLixEntities context in a using block and declares listaItens as a new List<ESTOQUE_PRODUTOS_Result>. On the next statement it replaces that list with the result of modelo.ESTOQUE_PRODUTOS(...) ordered by idProduto and materialised with ToList(), and then returns it. The first allocation is never used. I'll return the query result directly instead. Declaring the variable together with the query would also work, but the local adds nothing, so a single return statement is the cleanest.

The important point is that ToList() still runs inside the using block. The query has to be fully read before the context is disposed, and returning from inside the block does that. The argument order, the OrderBy on idProduto and the return type all stay the same, so callers need no change. A test should show that the same parameters return the same rows in the same idProduto order, and that the list can be used after the context is gone.